The attendance converters have two faults in the import files they write. The collector-based converter writes the sick-leave and overtime values under the wrong headings. Its header reads Ledolgozott;SzabadsagAlap;Tulora;Beteg, but each row puts the sick time where Tulora should be and the overtime where Beteg should be. The importer therefore books overtime as sickness and sickness as overtime.

The BFB converter fails outright when a person has no daily hours on record, for example someone without a shift. It should treat that person's day as 0:00 and carry on.

The collector converter builds each output row by appending bent, hianyzas, beteg and tulor in that order. The header names the last two columns Tulora then Beteg, so every row has those two values swapped. The existing test hides this. Its comment calls the order "first, third, second and fourth columns", and its expected rows put 1:30 and 2:00 of overtime in the sixth field. So the test locks in the wrong order.

The fix is to append tulor before beteg so the row follows the header. Renaming the header to match the data would be wrong. The header is what the downstream import reads, and Tulora;Beteg is the intended layout.

In the BFB converter, when the person's row is found, datumalap is read with Field<decimal>("Napioraszam"). A person with no shift probably has that field empty, so the typed read throws on DBNull and the whole conversion stops. I will read it as a nullable decimal and fall back to 0. Then a person without a shift gets a day value of 0:00, which is what the h:mm formatting writes for leave and similar columns.

I prefer this to skipping such people or sending them to the error list. They are known people, not unknown ones, and their worked time still has to go into the import. Only the day-length-derived values become zero. I still need to check where else Napioraszam is read with a non-nullable Field call, because the same crash could happen there.

For the collector test, I will swap the expected fifth and sixth fields. The rows become 8:00;0:00;1:30;0:00, then 0:00;0:00;0:00;8:00, then 7:30;0:00;2:00;0:00. The row with only leave stays the same. I will also reword the comment so it says the columns follow the header names. The empty-cell-is-0:00 behaviour keeps its assertion.

For the BFB test, I will add a fourth person to the export, Tóth Cecília - 8345678901, who has no shift. A new line 12 is expected to be 8345678901;2023.03.02;0:00;0:00 followed by empty fields, which pins the 0:00 day value. I will also check that the run still reports only "A hibalista elkészült. " as its message. The expected total line count rises from 12 to 17, since the new person contributes several days of rows. The earlier expected lines at indices 1, 4, 7, 8 and 10 should stay where they are, which suggests the new person's rows sort after the existing ones. The unknown-people error sheet assertions should not need to change, because the new person is known.